The Admin module's resources still hold login and unlock strings (username and password error messages, an unlock header) that belong to the old in-Admin login flow. Login now happens in its own dialog at startup, so these leftovers should go and Admin should keep only what it uses.

The Admin resource class exposes the accessors UserPassDialog_UnlockHeader, User_LoginErrorPassword and User_LoginErrorUsername, each reading its string from the resource manager. The application now starts by showing LoginDialog from the Login namespace, which is tried against the default connection before the main window opens. The login and unlock texts probably belong with that dialog now. I could keep the Admin copies and have the login code reference them, but that would tie the login code to the Admin module just for a few strings. Removing them from Admin keeps each module's resources self-contained.

Dropping the accessors is not enough by itself. The matching entries in the Admin resx, including any culture-specific copies, have to go too, or regenerating the class brings the accessors back. I also need to search the project for remaining references, because any caller still using these names will stop compiling. A check should confirm that the project builds and that the login dialog still shows its own username and password error texts.